The document's history records named steps, but undo, redo and jumping to a step cannot restore the document from them. No step holds the document's actual state on disk, and the fallback state used when a step cannot be read has to be supplied from outside. Each history step should be written the same way a saved document writes its single step: current layers, filters, masks, crop and orientation, stored in the step file the cache keeps for that step's id. Restoring a step should then go back to exactly that state, so history behaves consistently with saved documents.

SerializeDocument already knows how to turn the open document into a history step. Inside its write method it builds the parsed state with CreateState, reads the current image size (or an empty size when there is no image info), and passes both to HistoryLayersParser.Serialize, which returns the step node and a crop description. It then saves the step in binary to the file named by GetNameHistoryStepFile for a fresh id and writes the root list as XML. All of this is inline and private, so nothing else can produce or write a step in that format.

The history service needs two things: a step node for the current state, which it uses both for the default step and for each recorded step, and a way to write that node to the step file for a given id. I would rather not copy the serialization into the service, because the two would drift apart and a document's saved step would no longer match its history steps. So I split the inline code into two public methods. CreateHistoryStep returns the state, the step and the crop description, since the root writer still needs the state and the crop. SaveHistoryStep writes a step to its cache file. The document write then calls these two methods and does exactly what it did before. The static Save becomes internal, because the new step deserializer has to write a parsed node to a temporary step file before restoring it. I also extend the class summary to say the history service writes its steps through this class.

The crop description can be null when there is no crop, and the documentation should say so. Tests should check that a step saved through the service lands at GetNameHistoryStepFile for its id and that undo or redo asks the loader to restore that path. They should also check that the default step matches what CreateHistoryStep produced at load.